Play-time bonuses are offered for the wrong rows. The time-bonus rows a player has actually reached should become claimable once enough minutes have been played. Today the rows that are still ahead of the player become claimable instead, so rewards come too early and earned ones never unlock.

After SavePlayTime, the code filters m_ListTimeBonusInfo down to the current m_nTimeBonusGroupIndex. It keeps each row where `!(rx.m_nTimeCount < m_nPlayTimeMin)`, which means m_nTimeCount >= m_nPlayTimeMin. Those are the thresholds the player has not yet passed. The loop then moves any of those rows still in state NONE to RECEIVE_ME. So future rewards get flagged and the ones already earned stay NONE. The comment even describes this inverted behaviour.

The fix is to flip the comparison to `!(rx.m_nTimeCount > m_nPlayTimeMin)`, which keeps rows with m_nTimeCount <= m_nPlayTimeMin. A row whose threshold equals the minutes played still qualifies, so the boundary stays inclusive. The existing NONE check still stops already-received rows from being reset. I also need to rewrite the comment to match.

A test should cover values below, equal to and above the play time, rows from other groups, and rows already past NONE.